The Slovenian language value is spelled differently across the code: Slovensko in some places, Slovenscina in others. The build should agree on one name, Slovenski, so that the language checks compile and Slovenian users still get untranslated macro paths and names.

In this file, TranslateMacroPathFromSlo and TranslateMacro both compare the language against Languages.Slovensko and return the input untouched when it matches, because Slovenian is the source language. Elsewhere the same idea shows up as Slovensko or Slovenscina. The language enum seems to settle on Slovenski; the new shared-layer tests and the updated callers already use that name. The early-return logic stays exactly as it is. Only the enum member it names changes, and the comment follows. I also drop the MTapi, MTClassLibrary, MTConfig and MelbeMex.Database usings. They are probably unused here, but that needs a compile to confirm.

A cheaper fix would be to keep alias members on the enum. Aliases would leave three names for one language in a value that gets compared and stored in settings, so I am not doing that. The other references to Slovensko or Slovenscina already have the same rename, including the report code, the database path selection and WebUpdate. Any saved settings that hold the enum by name also need a look. A test should pin down that TranslateMacro and TranslateMacroPathFromSlo return their input unchanged for Languages.Slovenski.